The serial port abstraction that every port implementation, including the Bluefish RS-422 port, shares still carries the old "Mts" name. It should take the new product name so the shared contract no longer reads as tied to one implementation. Linux /dev/tty* names should also work.

Today BluefishSerialPort implements IMtsSerialPort, and its member regions are labelled with that name. The same interface is implemented by NullSerialPort and MtsSerialPortWrapper, and it is the return type of CreatePort. That name makes the general contract look as though it belongs to MtsSerialPort, even though the Bluefish card port and the null port have nothing to do with it. I am renaming the interface to IObmenoSerialPort rather than keeping IMtsSerialPort as an alias that derives from the new name. Two names for one contract would leave callers mixing them. MtsSerialPortWrapper keeps its own name, because it really does wrap the concrete MtsSerialPort.

The rename has to reach the interface declaration itself, every implementer, the factory signature and probably every caller that stores the port, or the build breaks. The region labels are cosmetic, but I am updating them so they match. While I am in the factory, I am also accepting names that start with "/dev/tty" as real serial ports, so they go to the wrapper just like "COMn" does. Without that, a Linux port name falls through, and the factory's own comment says an unrecognised name gives a NullSerialPort, so output would silently go nowhere. A test should check that null, empty and "NULL" give NullSerialPort, and that both "COM1" and a "/dev/ttyS0"-style name give the wrapper with PortName set.